The test string tables are missing many entries the game now reads. The hero panel's stats come out as ":1000 :110" because HP and attack power have no text. Nickname refusals, the message boxes opened by key name, shop, buddy and web-login refusals, the wait box and the battle's damage colour all find nothing either. The fixture should fill every language column for all of these, using the key name as text (a colour gets its real colour code), so tests can assert on visible text instead of empty strings or failed lookups.

The fixture builds two tables. The numbered string table is filled through a small helper, `str(p_index, p_text)`, which writes one placeholder into all fifteen language columns and sets only `_index`. The coding-string table loops over a hand-kept list of `e_coding_string` keys and uses `key.ToString()` as the text in every column. Anything outside those lists is absent. That is why the hero unit's labels read ":1000 :110": the label builder prefixes the `HP` and `ATTACK_POWER` texts, and those keys are not in the table.

The jobs I am testing reach further than the fixture does. The nickname refusal replies in `mgr_msg_process.net_nicname_register_rep` and `ui_panel_nicname.send_nicname` look up numbered strings 2075, 2081, 2084 and 2107. The boxes that `mgr_gui.show_msg_by_string_index` opens seem to be found by a control name rather than by index, so those rows need `_control_name` set. The language, option, upgrade, hero, shop, buddy, web-login and wait-box code, and the battle's damage colour, read a long list of coding strings that the loop skips.

For the named boxes I will give `str` an optional third parameter, `p_name`, defaulting to "", and store it in `_control_name`. Every existing call keeps compiling and keeps an empty name, so nothing already in the table changes. Writing a separate helper just for these six rows would duplicate the fifteen-column assignment for no benefit. The texts for 2001 to 2006 are short readable phrases. The names are the ones the lookup probably expects, such as "msg_connect_server" and "msg_fail_autho", but I still need to confirm them against the callers.

For the coding strings, the simplest way to cover the new keys is to extend the existing list. Key-name text keeps assertions readable: the hero test can expect "HP:1000 ATTACK_POWER:110". `WHITE_COLOR` is the exception. It is used as an NGUI colour code put in front of text, so the key name as text would leak into labels and break the markup. That one key gets the colour code that `mgr_gui` names `WHITE_COLOR`. A ternary on the key inside the shared assignment handles this, with no separate pass after the loop.

There are a few edge cases. Both tables are filled with `Dictionary.Add`, so any index or key that is already present throws while the fixture is built. I need to check that 2001 to 2006 and the 2075-range numbers do not collide with the `STR_` constants, and that none of the new keys repeat `TEXT_CHANGE_LANGUAGE` or the other keys already in the list. The language panel's title is handled after the loop, with its own Korean text, and I will leave that as it is. Adding texts can also change what other tests already expect. The hero stats assertion is one such place, and any test that asserted an empty prefix would need the same update.

A test should pin down three things. The hero panel must show the key-name-prefixed stats. A nickname refusal must produce a box carrying its placeholder text. Opening a box by key name must find the named row instead of failing. I should also check that a label using the damage colour begins with the real colour code and not the word WHITE_COLOR. The main menu now sets its text in `Start`, so its labels get filled from these tables too, and any test of the menu should see key names there as well.